Tidy up the reflection and Harmony patch helpers in the RalveZo mod. Several methods store a value in a throwaway local only to return or pass it on the next line. This happens in the container access check, the crafting station lookup, and the pickup paths for cookable items and fuel. One local, inPlayer, has a misleading name, because the count it holds covers more than the player's own inventory. The goal is to make the code shorter and clearer without changing any behaviour, so later changes to these patches are easier to review.

Right now the container access helper invokes ContainerCheckAccess, casts the result to bool, stores it in ok and returns ok. The crafting station helper puts the result of GetCurrentCraftingStation.Invoke into an object local and then casts it with as CraftingStation. The cooking-station patch does the same with FindCookableItem: it stores the result in found, casts it to ItemDrop.ItemData, then copies cookable.m_dropPrefab into prefab only to pass it to AddItem. The fuel path has the same prefab copy. None of these locals is used anywhere else, so each one only adds noise. I'll return or pass the expressions directly. Every call stays inside its existing try/catch, so any reflection exception still goes to the same catch.

In the requirement check, the value from CountAvailable(__instance, itemName) is named inPlayer. CountAvailable probably includes nearby containers as well as the player's own inventory, so I'll rename the local to available. Both comparisons stay exactly the same: for CanAlmostBuild the check fails when the count is <= 0, and for other modes it fails when the count is less than requirement.m_amount. The ordering and the null guards on cookable and m_dropPrefab also stay in place.

The result has to behave identically. The as casts still give null on a type mismatch, the bool unboxing still throws into the catch on null, and RemoveOneItem still runs only when AddItem returns non-null. Nothing outside these methods needs to change. A quick in-game check would confirm it: crafting that uses items from containers, taking cooked food and fuel from stations, and the CanAlmostBuild highlighting should all work as before.